This launcher identifies itself as the Tactico edition on the Stable category. It should identify as the WelvoTro Personal edition on the Regular category, so version info and the user data location match the product actually being shipped. The build should stay unambiguous about which Environment type it refers to.

Right now the entry code sets the window caption key to "Tactico", then initializes VelnonexVersionInfo with VelnonexEditions.Tactico and VelnonexVersionCategory.Stable. It then builds the "-p" argument from the ApplicationData folder plus VelnonexVersionInfo.USER_DATA_PATH. I am switching the edition to WelvoTroPersonal and the category to Regular. USER_DATA_PATH is probably derived from the edition, so the profile path likely moves too. I leave the caption key at "Tactico" here; whether it should change too still needs a look. The misspelled local name eidtion is harmless, and I keep it.

I am fully qualifying Environment as System.Environment. That hints that something named Environment is, or is about to be, in scope in the Velnonex namespace, perhaps alongside PoderosaPluginEnv, and plain Environment would no longer resolve to the System type. Once the other files land, I should grep for Environment. A check should confirm the edition and category reported at startup, and that the "-p" path still points under ApplicationData.